Nested flow control compiles to wrong jump targets. When an if/else ends inside an enclosing block, its end can claim placeholders that belong to the enclosing block. For example, with an if closed inside an outer else, the outer then-branch jumps to the inner end instead of the outer end. A while's exit jump can also be patched to the end of an if/else inside the loop. The compiled program then runs the wrong branch. Each block's jumps should land at that block's own end, including in "else if" chains, so nested code behaves as written.

Today a block end patches placeholders with no idea where the block began. InsertJumpZEnd takes the last "AJump[8], 000end" anywhere in the text and gives up only if there is none. InsertJumpEnd walks every "AJump[1], 000end" from offset 0 and points them all at the current end. That holds only when nothing unpatched sits before the block being closed. Nesting breaks it. In "if … else … if … end … end" with the inner if written inside the outer else, the outer then-branch's end jump is still pending when the inner if closes. The scan from 0 catches it and sends it to the inner end. Likewise, if/else patches its conditional placeholder at the else. At its end, LastIndexOf can then reach back to an enclosing while's exit placeholder and bind it to the if's end, not past the loop's back jump.

My fix is to have each block remember where it opened. FlowControlBase gets a BlockStart, -1 until set. When the token is pushed in the start handler, I record lowLevelCode.Length. When the block closes, I pass that value to both helpers. InsertJumpZEnd then patches the last conditional placeholder only if it lies at or after the start, and otherwise returns. InsertJumpEnd begins its scan at the start, not at 0. Inner blocks have already patched their own placeholders, so what remains from the start onward belongs to this block. Anything earlier belongs to an enclosing one.

I could instead keep a per-block list of placeholder offsets. But offsets shift as "000end" is replaced with real values, and the code already finds placeholders by searching text. One start offset fits that approach and needs no bookkeeping as the string changes. The start is measured in the local lowLevelCode string, the same space the LastIndexOf and IndexOf results live in, not shifted by initialIndex.

The "else if" case needs care. There the outer If is popped and the inner If waits for the shared end. That end must still catch the outer then-branch's unconditional jump, which sits before the inner If opens. So when the outer is popped, the inner If takes over its BlockStart. The start handler sets BlockStart only while it is still below zero, so the inherited value survives the push and chains through several else-ifs. The InsertJumpZEnd call in the else handling passes 0, which keeps today's behaviour there: the If's own test placeholder is the most recent unpatched one.

Tests should compare jump targets as line-to-line pairs rather than raw offsets. One should cover an if closed inside an outer else: the outer then-end lands at the outer end, not the inner one. Another should use a project with a while containing if/elseif/else followed by a for loop. It should pin the while exit past its back jump, each branch end at the if's end, the elseif test and else targets, and the for's exit past its back jump. That same project test can also check the header section offsets, which change alongside this in another file.